The short-notice list can only be browsed and edited today. When a slot frees up, the screen that handles it cannot open the list, let someone pick an entry, get that entry back and have the list close. We want a selection mode for this, limited by the slot's duration. The list must also be able to return to normal interactive use afterwards.

The list view model already loads entries per practitioner once `PractitionnerIndex` is set, and `Items` fills asynchronously. It has no way to act as a picker for another screen. I want a selection view that takes a filter carrying the slot's maximum duration and a callback for the chosen entry. `SelectItemCommand` should hand the entry to that callback and then broadcast `OnEntrySelectionFinishedArgs` through `Messenger.Default`. The direct callback gives the caller its result without any subscription. The message lets whatever hosts the control close it without the view model knowing about windows. `IsSelectionMode` must be true while picking and false after `SetInteractivView`, so a list that gets reused does not keep firing an old callback.

The XAML probably shows or hides selection-only parts from that boolean. So the control needs a `BoolToVisibility` converter, and I add it in the constructor before `InitializeComponent`, because the tree resolves resources while it builds. The test creates one entry, waits for it to appear, and enters selection mode with a 30-minute limit. It registers for the finish message under a token and unregisters in a `finally`, so the handler cannot leak into other tests. It then asserts four things: the callback received the same `EntryId`, `CyvelixPatient` stays null for an entry with no linked patient, the message fired, and leaving the mode clears the flag. With only one entry, the duration filtering itself still needs its own test.